The UI tests for the launcher repeat the same check, that both the web port 8181 and the database port 3307 are open, in about six places. Some are written inline and some as lambdas passed to WaitFor. That makes the tests noisy, and if a port number or the readiness rule ever changes, every copy has to be found and edited. I want a single readiness check that all these tests share. The tests should keep asserting exactly what they assert today, so they stay easy to read and maintain.

The test class checks server readiness by calling PortOpen(8181) && PortOpen(3307). Some places assert it directly: after Open on a cold start, after clicking btnStart, and after form.Close. Other places wrap it in a lambda for WaitFor: after btnRestart, after btnBrowser, and in OpenWithServersUp with a 60-second timeout and the log appended to the failure message. The two port numbers are written out every time, and the conjunction is rebuilt each time.

I'll add one static, parameterless bool method that returns the conjunction, next to PortOpen. WaitFor already takes lambdas of the form () => bool, so it should probably accept a method group just as well. The WaitFor call sites can then pass the method name directly, and the direct assertions can call it. A version that takes the port list as a parameter would be more general. But every call site uses exactly these two ports, so a fixed helper keeps the call sites shortest and puts the numbers in one place. I'm leaving BothActive alone. It is already a separate predicate used alongside the port check, and I shouldn't assume it means the same thing.

The behaviour must not change. The short-circuit order stays the same, with 8181 checked first and 3307 only if 8181 answers. The timeouts stay at 20 and 60, and the diagnostic message in OpenWithServersUp stays as it is. PortOpen is static, so the new helper can be static too. The Pids("mysqld") assertions after restart don't depend on this check and remain untouched. There's nothing new to test. The existing tests are the check: they should compile and pass exactly as before, which shows the refactor kept the same readiness semantics.